The customer and manufacturer lists can only be loaded in full; there is no way to find one by code or by name. Users need to look up records by part of a code or name, and keys containing characters such as apostrophes must still work.

The data access class has two entry points. One runs a plain select string, which is what `load` uses. The other, `MyExecuteNonQuery`, treats its text as a stored procedure name with a parameter array and returns nothing. A search needs a select that returns rows and takes the user's key as a value. Neither entry point does that. Pasting the key into the SQL string would break on a name containing a quote, so I am adding a `GetDataSet(string sql, SqlParameter[] sp)` overload. It runs the text as an ordinary command, attaches the parameters, and fills a DataSet.

I am not adding a stored procedure per search column. The business classes can build the `where column like @key` text themselves. The column names come from fixed method choices, not from user input, and the key is wrapped in `%` so it matches anywhere in the field. An empty key then matches every row. As with the existing method, `sp` must not be null, because the loop over it would throw. Each call builds a fresh parameter array, which matters because a SqlParameter cannot belong to two commands at once. Tests should check substring matches on code and on name, a key containing an apostrophe, and that an empty key returns the full list.